ChecklistPageV10 declares its page state (checklist page models, the view dictionaries, the cached page IDs, the overlay state) in the same file as its behaviour, and it sets its own XAML compilation option. The state and that setting should live elsewhere so the page logic stays focused and easier to maintain.

Right now the partial class ChecklistPageV10 starts with a block of field and property declarations before SetChecklistPageViewVisible. These are mlstChecklistPageModelV10s, mdicIncidentTaskDynamicFieldsV10s, DisableChecklistItemValueChangeEvent, mdicChecklistPageViewV10s, mdicChecklistItemFieldViewV10s, mlstCachedChecklistPageIDs, mxamVisibleChecklistPageViewV10 and mblnOverlayShown. The class also carries its own XamlCompilation(Compile) attribute. I plan to take both out of this file. The methods here probably still use these members, so every one of them has to be declared again with the same name, type and accessibility. That could be in another part of the partial class or in a base type such as CenterPageV10. The public ones especially, since other code may reach them. I still need to check where the XAML compilation option ends up, for example assembly-wide, so the page does not quietly lose compiled XAML.

I move the members rather than rename or wrap them in a new object. That keeps every existing reference in the methods working as it is. Two traps to watch: a member declared twice, or one left out, which would stop the build. The protected members must stay reachable from subclasses. A sensible check is that the project builds, and that the checklist page still opens, switches visible page views and shows or hides the overlay as before.